The panel stack's helper that looks up an already-pushed panel is named as if it returns a boolean, and `Push` stores its result in a variable called `index` even though it holds a `Panel`. This misleads readers. The naming should match what the code actually returns and does.

`IsViewInited` walks `_views` and returns a `Panel` or null. `Push` keeps that result in `index` and then compares it against `_currentView`, assigns it to `_currentView`, and calls `Show()` on it. Both names point the wrong way. The method name reads like a yes/no check, and `index` suggests a list position. Anyone reading the swap logic, where a re-pushed panel trades places with the top one, can easily think an integer is being used. The comment about current becoming the stored instance, not `pushedView`, then gets harder to follow.

I am renaming the method to `FindView` and the local to `storedView`, and changing nothing else. Returning a bool plus a separate lookup would scan the list twice. An actual index would need reworking of the reorder code. The loop body and the swap behaviour stay the same. Other callers of the old name need checking, though probably only `Push` uses it since it is private. No new test is needed, but the existing tests for re-pushing a panel should still pass.